The COM interface for the HP print count control only offers InitializeCount, so managed callers cannot read or set the current count or its bounds. They also cannot change its colors or tooltips. These properties are needed to drive the control from .NET, and they must map to the correct dispatch IDs so calls reach the underlying control.

Right now IHPPrintCountControlEx declares a single method, InitializeCount, which takes a uint. Anything beyond seeding the count is unreachable through the interface. The interop surface is missing the control's properties, not the behaviour. I'll declare them as get/set properties with InternalCall accessors, matching the style of the existing member. The properties are Count (uint), Minimum and Maximum (int), toolTip (string), BackColor and ForeColor (uint), and IncrementButtonTooltip and DecrementButtonTooltip. Each gets the explicit DispId the control exposes, running from 1610678272 upward in steps of two. I keep the lowercase toolTip exactly as named, because late-bound callers match on that name.

The interface and the class that implements it have to agree. The implementing class gets the same properties as virtual extern members with the same DispIds. That class also gains add_Countchanged and remove_Countchanged, taking the _IHPPrintCountControlExEvents_CountchangedEventHandler delegate, which probably ties into the events interface and still needs a look. Member order matters for vtable layout, so I append the new members after InitializeCount rather than reordering anything. A test should check that each property round-trips through the control. It should also check that reflection reports the expected DispId on every property.